When the potential-customer table is empty, the proposed next code comes back as an empty string. The form refuses an empty code, so the first customer cannot be added without typing a code by hand. The first proposal should be a usable starting code.

The method that proposes the next potential-customer code takes the largest stored code and adds one, so "1041" becomes "1042". When no code is stored, the else branch sets OfficialPotentialCustomerNew.CodePotentialCustomer to "". The doc comment states that an empty table gives "". So on a fresh table the proposal is exactly the value the user can never save. I'll have that branch propose "1" instead. That matches what the increment would give if it counted up from zero, so codes stay in the same numeric series afterwards.

A non-numeric code still makes Convert.ToInt64 throw and is still reported as InvalidArgument. The proposal is still not reserved. I'll update the doc comment to describe the new empty-table result. A test should check that an empty table proposes "1" and that "1041" still proposes "1042".